The Sdk.Ebx type files write every attribute with a `global::` prefix and some types fully qualified, as in `Sdk.PointerRef`. That makes them noisy and inconsistent to read and review. The attributes should use plain short names, with the metadata values left exactly as they are.

The ActionStateType enum carries three attributes, EbxClassMetaAttribute, GuidAttribute and HashAttribute, each written as `global::EbxClassMetaAttribute` and so on. The related files in Sdk.Ebx follow the same pattern. They also spell out `Sdk.PointerRef` inside namespace Sdk.Ebx, where the shorter `PointerRef` would resolve. My plan is to drop the `global::` prefix and keep every argument the same: the meta values 16517, 4, 4, the "AnimationTORMETROPhysicsBase" string, the GUID and the hash 988261307. These values describe how game files are read, so they must not change.

The risk is name resolution. Inside Sdk.Ebx, a short name like `GuidAttribute` could bind to a different type with the same name somewhere in the namespace chain or in a using directive. `System.Runtime.InteropServices.GuidAttribute` is one candidate to watch. I still need to check which usings these files have and make sure each short name binds to the intended attribute. A build of the project is the main check, ideally followed by reflecting over the types to confirm the attribute types and values match their earlier state.